The Select Locations dialog can build its department tree more than once, so the same locations may appear under several top-level nodes and the previous selection may be restored onto the wrong copy. The dialog should show one root and reliably re-tick the previously selected locations.

Today the dialog's constructor calls selectLocationsControl.Populate() and then RestoreSelections(selectedItems) straight away. SelectLocationsControl fills its tree as it loads, so the explicit Populate probably runs a second fill on top of the one done at load. That would give tvDepartments a duplicate root. The restored ticks then land on nodes that are replaced or duplicated once loading happens. The clean fix is to stop populating in the constructor and restore the selection from the control's Load event, after its own fill. I prefer this to keeping Populate and guarding against a second fill inside the control, because the control already owns when its tree is built, and the form only needs to act once that is done.

The desktop test already drives FormSelectLocations. It unticks the first root and ticks Store 1 and Store 2 under the department, then checks that tbSelectedLocations reads "Admin\Store 1;Admin\Store 2". That check can still pass while a second root sits unnoticed. So inside the answer callback I will record how many nodes tvDepartments has at the top level. After the select button's click returns, I will assert that count is exactly 1. I will also keep the existing text assertion, so the test still shows that the chosen stores are picked up from the single tree.